Precursor-overlap checks in the generic MS spectra code compare masses through a local IsolationWindowOverlapping helper. Elsewhere the spectra code now compares masses through the shared tolerance module. This check should use the same tolerance comparison so precursor overlap decisions agree with the rest of the code.

OverlappingIsolationWidths takes two FullPrecursorInfo values and hands their Mass and Accuracy, not their isolation widths, to IsolationWindowOverlapping. The neighbouring spectra code is moving its mass comparisons onto MSTolerance.CompareMM from RenriNor.MassFrontier.Tolerance, for example in peak averaging, where it replaces TRange.AreSimilarParam. Keeping a separate local comparison here would let precursor matching drift from peak matching. So I route this call through MSTolerance.CompareMM with the same four arguments in the same order, and I add the using for RenriNor.MassFrontier.Tolerance.

This keeps the existing behaviour of comparing by mass and accuracy rather than by isolation width, and I update the comment to match. I should check whether IsolationWindowOverlapping still has other callers or can be retired. I also need to confirm that CompareMM treats accuracy the same way the old helper did, because a different tolerance interpretation would change results. A test should check that the result is symmetric in x and y, cover masses just inside and just outside the combined tolerance, and include zero accuracy.